Several files in the ZalraNia codebase import namespaces they no longer use. These include many OracleDevTools.ServerContracts sub-namespaces and Oracle.Tools.Shared.Connection.Contracts. The stale imports clutter the files, produce unused-using warnings, and keep references to namespaces that may be going away. Remove them so the files import only what they actually use.

This file in ZalraNia.Infrastructure imports the root OracleDevTools.ServerContracts namespace plus fourteen sub-namespaces, from Admin and Connection through Unit_Testing and Web_Based_Reporting. The code probably touches only types from the root namespace and ZalraNia.Contract, so the sub-namespace imports are dead weight. The same pattern shows up elsewhere: Oracle.Tools.Shared.Connection.Contracts, OracleDevTools.ServerComponents, ZalraNia.Connection, ZalraNia.Services.Common, Oracle.Tools.Shared.ManagedSqlPlus and Oracle.Tools.Shared.Connection are imported in files that probably no longer need them.

I'll remove only the imports and keep the root ServerContracts using, not rewrite any code. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A clean build is the real check, and since behaviour doesn't change, it replaces any new test. If a type is also defined in a removed namespace, dropping that import could not change which type a name binds to, because with both imports in place the name would already be ambiguous, so the build covers that too.